The GallonsUSDryPerMinute conversion methods, such as ToBarrelsDryPerMinute, ToCubicMetersPerSecond and ToQuartsUSPerSecond, quietly modify static arrays that belong to unrelated unit classes every time they run. Calling one conversion can therefore change state that other conversions later read, so results may depend on call order, call count or concurrent use. Each conversion should be a pure function of its input string and format: same input, same output, with no effect on any other class. The sibling flow-volume and energy classes have the same problem and should get the same behaviour.

Right now each affected method in this class does the same thing. It computes its string result by calling a helper such as KilogramsPerMeterSecond.Ⴃ, Mass.Kilotonnes.Ⴐ or RadiansPerSecond.Ⴅ, usually feeding in the result of a neighbouring conversion like ToBarrelsDryPerHour or ToKilolitersPerMinute. It stores that result in str, then writes to one element of a static array owned by some other class, and returns str. The arrays include Power.KilocaloriesThermoChemicalPerSecond.Ⴐ, Volume.CubicCentimeters.ႣႷ, Temperature.Kelvin.Ⴗ, Velocity.SpeedOfLight.ႳႭ, Capacitance.Farads.ႰႠ and Time.YearsJulian.ႭႥ. The names of these arrays and helpers are unclear, so I judge them only by how they are used.

The write always happens after str is fixed, so it cannot change the value that method returns. That is the key fact. The writes are still not harmless. Each one but one combines the current element with another element using XOR, AND, OR, addition or multiplication, then masks the result with a constant; the write to Power.KilocaloriesThermoChemicalPerSecond.Ⴐ[225] just copies another element. Repeating a call therefore moves the state: XOR toggles bits on every call, AND only clears bits, and OR with a mask settles after one call. The comments in a sibling class say that other classes reading those arrays see the new values. If any helper reads these arrays, which I still need to check, then the output of one conversion depends on which conversions ran earlier and how many times. Unsynchronised read-modify-write on shared statics also makes concurrent callers race.

The clean fix is to drop the trailing write in each method and leave the computation and the return untouched. I considered two alternatives the code might suggest: guarding the writes with a lock, or resetting the arrays to a known state. Both keep a side effect that no caller asked for. Neither makes the methods pure, and both add complexity around state that the returned string never depends on. Moving the write before the computation would be worse, because it could then alter the result. Removing the write keeps every method's returned value exactly as it is today, since each result is already computed before the write.

Before I remove anything, I need to check whether anything currently relies on the drifted array values. Some code may read, say, Velocity.SpeedOfLight.ႳႭ[372] and only produce the expected output after a particular conversion has run. If so, the current behaviour is order-dependent, and the stable behaviour after the fix is the correct one. I will confirm that the initial contents of those arrays give correct results on their own. Several elements are written from more than one place, such as Capacitance.Farads.ႰႠ[185], which two methods in this class write, so I will also look for any reader whose logic seems to assume particular contents at those indices.

The same pattern appears in the OuncesUKPerHour and KilolitersPerSecond flow-volume classes and in the Ergs energy class. Those need the same treatment so that no conversion keeps mutating foreign state. In the energy class an unused using BigDecimalLibrary directive also becomes removable. Other classes probably follow the pattern too and should be swept at the same time.

Tests should pin down three things. First, each conversion returns the same known string for a fixed input and format, both before and after the fix. Second, calling a conversion many times in a row, or interleaving different conversions in varying orders, never changes any result. Third, a snapshot of the affected static arrays is identical before and after a batch of conversions, which proves that no conversion touches foreign state. A parallel-call test that compares results with the single-threaded values would guard against the race coming back.